Stopping the drone server does not free its TCP port. The listening socket stays open after the server is stopped, so starting the server again on the same port, or in the next test, fails. Stopping should close the listener every time, and it should shut down and forget all connected drone clients without racing with a connection that is being accepted at that moment. The server should then be restartable cleanly.

Right now `Listen` blocks in `AcceptTcpClient`, and the comment there says that clearing `isRunning` alone does not end the loop, so `Stop` aborts `serverThread`. The abort throws a `ThreadAbortException` inside `AcceptTcpClient`, so `listener.Stop()` after the loop never runs. The socket stays bound until something else closes it. A `finally` block still runs during an abort, so I'll put the accept loop in `try` and move `listener.Stop()` into its `finally`. That closes the port whether the loop ends normally or by abort. The beacon takes a different route: it calls `Thread.ResetAbort` because its close comes after the catch. I could also keep the listener in a field and stop it from `Stop`, which would wake `AcceptTcpClient` with an exception. Here `finally` is the smaller change and keeps the listener local.

Separately, `Stop` walks and clears `droneClients` without taking `clientLock`, while `Listen` adds to the list under that lock. I'll wrap the stop-and-clear in `clientLock.WaitOne()` and release it in `finally`. `Mutex` is reentrant for the owning thread. Still, I need to check whether `DroneClient.Stop` waits on another thread that also takes `clientLock`, since that would deadlock. A test should stop the server and then assert that the port can be bound or connected to again, or that a new server starts on it.